The movement guards in boshkehKiller, and in similar scripts, are written as negated comparisons such as "not (distance ≥ dX)". They are hard to read and easy to misjudge. Rewrite them as direct comparisons so the stop-and-disable logic reads plainly, with behavior unchanged.

In the move branch of boshkehKiller, each axis translates only while the absolute offset from startX or startY is below dX or dY. The final block turns off the Animator on boshkeh, untags it and disables the script once both offsets have reached their limits. All four conditions are written as negations: "not ≥" for the movement checks and "not <" for the stop checks. That makes the reader invert each one mentally, and it is easy to misread which side of the bound stops movement. I am rewriting each as its complement, so "not (a ≥ b)" becomes "a < b" and "not (a < b)" becomes "a ≥ b". I keep the nested ifs rather than merging them into one "&&", to stay close to the current structure.

One edge case matters. For NaN these forms are not equivalent, because every comparison is false. That would only happen with a NaN position or distance, which I treat as outside normal play. Offsets that land exactly on dX or dY still stop movement and still trigger the disable, as before. The same cleanup applies to arreMove, enemyH, UiCamZoom and changeDir. A test should check that the object moves while the offset is below the limit, stops at exactly the limit, and is disabled only when both axes are at or past their limits.